Switching the leaderboard to the Month view corrupts the player's own win total: it ends up holding only the wins counted for that month rather than all of them. The player's lifetime wins should stay correct whatever period the leaderboard shows.

When the leaderboard loads the Month category, the row for "me" shows 2 wins, which is right for that window. But the same per-period figure probably gets written back into GameContext.Instance.Player.wins, so the player's stored total shrinks to whatever period was last viewed. The current fixture hides this because every win of "me" falls inside the month, so the monthly count and the total happen to match.

The fix is to keep the leaderboard's period counts local to the rows and leave Player.wins holding the full total. I'd rather not recompute the total after each period switch, since that still leaves a window where the value is wrong. For the test, I give "me" an extra win at Day(-10), like Alice's, which should fall outside the month. Then the Month row should still read "Me 2 2" while Player.wins stays 3, which shows the two values are kept apart.